Calls to our manager singletons are written two ways across the game scripts. Some code spells out the generic base, as in GameObjectSingleton<DataManager>.Instance. Other code, like InGameManager's chapter switch on GameManager.Instance.SelectedChapterId, uses the short form on the class itself. The long form makes popup and UI handlers such as the game-over popup hard to read: single lines pile up three or four wrapped references. Please make every caller use the short ClassName.Instance form. Gameplay, ads, purchases, network saves and sound should behave exactly as before.

In the game-over popup, nearly every handler reaches its managers through the generic base type. OnClickHome, OnClickRetryAd, OnClickRetryHeart, OnClickBuyHeart, OnClickBouns, the retry coroutine, SendResult and the result-bonus path all write GameObjectSingleton<T>.Instance for SoundManager, DataManager, GameManager, MetaDataManager, AdmobManager, InGameManager, InGameUI, PurchaseManager and NetworkManager. The heart calculation in StartRetry and the chapter-meta lookup in OnClickHome are the worst cases, because the repeated generic prefix hides what is actually being compared. Meanwhile InGameManager already switches on GameManager.Instance.SelectedChapterId, so the codebase is inconsistent rather than following one convention.

The cause is how Instance is declared. Classes like InGameUI and InGameManager are declared as GameObjectSingleton<Self>. The static Instance lives on that generic base, and C# lets you reach it through the derived class name. So InGameUI.Instance and GameObjectSingleton<InGameUI>.Instance resolve to the same static member of the same closed generic type. The long form adds nothing except noise.

I could add static aliases or a service-locator helper. Doing so would introduce a new indirection to fix what is only spelling. I could also leave the long form and just wrap lines, but that keeps the inconsistency. Rewriting each call site to ClassName.Instance is mechanical and keeps the exact same member access. It matches the style already in use, so I'll do that in this popup and in the sibling files: OfflineRewardPopup, StageClearPopup, InGameUI, InGameManager and whatever other scripts still carry the prefix.

Each rename is only equivalent if the short name binds to the same member. For InGameUI and InGameManager the class declarations confirm they derive from GameObjectSingleton of themselves. For DataManager, SoundManager, AdmobManager, MetaDataManager, PurchaseManager, NetworkManager and LobbyChapterUI, I still need to check their declarations. If any of them derives from a different base, the short form either won't compile or will bind to something else. If any declares its own static Instance that hides the inherited one, the short form would pick up that member instead. GameManager.Instance is already used unqualified, so it is probably fine. The null checks in InGameUI's OnEnable and OnDisable, such as DataManager.Instance != null, read the same property. Unity's overloaded equality on the returned object applies identically, so destroyed-manager behaviour during scene teardown should not shift.

Nothing else should change. The comparisons stay exactly as they are: Random.Range(0, 100) against chapterMeta.ad_fail, state == NetworkState.SUCCESS, and heart == 0 versus heart > 0. So do the coin arithmetic with Mathf.Ceil and the division by 2f, retryCount = 9, and the save-retry comment in SendResult. I must be careful not to reorder side effects in lines that both increment and read. Examples are AccGameOverCount++ followed by MoveToScene, and UseHeart++ followed by UpdateHeartText. The class-level declarations like InGameUI : GameObjectSingleton<InGameUI> must keep the generic, because that is where the base type is actually named.

For verification, the project compiling cleanly is the main gate. A search for remaining "GameObjectSingleton<" occurrences should return only class declarations and the base definition itself. Behaviourally, a quick play-through should behave as before:
- game over, then Home,
- retry via ad,
- retry via heart,
- buy heart,
- the ad bonus,
- offline reward collection,
- stage-clear choices.

Heart counts, coin totals and interstitial triggering should match what they were. Any difference would point to a class whose Instance does not come from the shared base.